In the distributor registry form, after I insert a new distributor and save it, the grid reloads and no row is selected. So the form does not clearly show the record I just created, especially when it sorts before other rows. After a save in insert mode, the new record should be the one displayed and its grid row should be selected.

In FrmAnagraficaDistributore, the INSERIMENTO branch after saving calls SelezionaRiga() with no code. The MODIFICA branch, by contrast, passes _CodiceSelezionatoSave. The reload leaves no active row, so SelezionaRiga probably falls back to whatever default it has and does not land on the new record. The new code is already known as Ianagrafica.CODICE. I'll walk DGVGrossisti.PrimaryGrid.Rows, call SetActiveRow on the row whose CODICE matches, then call SelezionaRiga(Ianagrafica.CODICE) so the detail fields load for it. I'm not relying on SelezionaRiga alone because nothing is active after the reload. Whether _CodiceInserito gets set along that path still needs a look.

The test should insert two records, ZETA and then ALFA, in that order. ALFA then sorts first, and the last row inserted is the one I assert on. After the saves, I'll assert that _CodiceInserito and TxtDenominazione match ALFA's database CODICE and name. I'll also assert that the underlying DataGridView's first selected row has that CODICE.